The locked-customization panel appears but does nothing. Its buttons don't respond, so players can't close it. Its title, description and button labels stay blank, and the diamond price never shows. The panel should show the diamond cost and a localized message naming the level that unlocks the item, and it should update its texts when the language changes. Close, the black backdrop and "never" should all dismiss it. "Faster" should let a player with enough diamonds pay to level up to the unlocking level and then close the panel. Without this, locked items are a dead end.

Right now every method on LockedCustomizationPanelScript is an empty body. Start wires nothing and InitScript ignores its level and cost. The handlers for close, faster and never are stubs, and UpdateLanguage sets no text. Whatever spawns the panel gets a static prefab that can't be dismissed. I want InitScript to be the one entry point that configures the panel. It keeps levelToUnlock, and it keeps the cost in a new diamondCost field because FasterHandler needs it later. It writes the cost into diamondText, fills the texts once, and subscribes to GameModel.changedLanguageDelegate. OnDestroy then unsubscribes so a destroyed panel isn't called on a later language switch. The description uses string.Format on the LOCKED_PANEL_DESCRIPTION string with the level, so the level number sits inside the translated sentence.

The button subscriptions go in Start. closeButton and blackButton both go to CloseHandler, and NeverHandler just forwards to it. Closing destroys the game object and clears GameModel.showLockedCustomizationPanel. That flag probably stops the panel from being opened twice, so it has to be reset on every exit path. I should still check where it gets set to true.

FasterHandler is the real logic. If playerInfo.diamonds is below diamondCost it returns and leaves the panel open. Otherwise it spends the diamonds through playerModel.SpendDiamonds and calls playerInfo.LevelUp until the level reaches levelToUnlock. I don't want a bare "while level < target" loop. If LevelUp ever fails to advance, for example because the player is at a level cap, that loop would hang the game. So I also track the level seen on the previous pass and stop once the level no longer rises above it. One edge to note: the diamonds are taken before the loop, so a player already at or past levelToUnlock would still pay. The panel presumably only opens for locked items, but that needs a look at the caller.

Tests should cover a few cases. Pressing faster with too few diamonds leaves both the diamonds and the level unchanged and keeps the panel open. With enough diamonds, the balance drops by exactly the cost, the level ends at levelToUnlock, and the panel closes. If LevelUp stops advancing, the loop terminates instead of spinning. Every close path resets showLockedCustomizationPanel. After destruction, changing the language doesn't touch the panel.